Boss quests look up which boss is current from the quest's preview reward data, not from the quest's own saved progress. As a result, the boss shown and fought can be wrong or missing, and it can fail with "Not BossQuestData" whenever the reward preview isn't boss data. A boss quest should come from its saved state. Its current boss should follow how many bosses the player has already met, so that progress survives reloads.

Today TryGetCurrentBossData pulls the boss from _reward.PreviewRewardQuestData and requires it to be a BossQuestData. That ties the boss to whatever the reward preview holds, so the boss can't move forward with the player's saved progress. The quest system is now rebuilt around a saved QuestState: QuestState.CurrentQuest creates the quest from its asset kind, and KillQuest already takes the asset and state. BossQuest needs the same shape, a constructor taking BossQuestAsset and QuestState that stores both.

With the state available, I index _bossQuestAsset.BossQuestDatas by _state.BossCount. I clamp the index with Math.Min to Count - 1, so once every boss has been met the last boss is still returned instead of going out of range. A null or empty list keeps the existing error log and returns false. The doc comment needs updating to describe this. The unused localization and old saves usings come out, and the SaveStates namespace comes in. Tests should cover BossCount at 0, in the middle, and at or past the list length, plus the empty-list case. Whether anything still builds BossQuest without a constructor, or still sets _reward, needs a look.